The exchange type names in the strategy interface have been renamed. Shares are now MICEX, futures FORTS, the currency market FORTS_CURRENCY, SPB shares SPBXM, and the unset value UNKNOWN. The bar timing code still checks for the old MOEX_Shares and FORTS_Futures names, so it no longer matches the shared enum. This code is used to end a bar early at a clearing break. It must keep doing that for share and futures settings, otherwise the live bar grid drifts around clearing.

In two places, the code adjusts the bar end after computing BarStart and BarEnd. This only happens when the mode is not Emulator and TimeFrame is at most 1440. For shares it searches MOEX_CLEARING, and for futures FORTS_CLEARING. In each case it takes the last interval whose start lies strictly after BarStart and strictly before BarEnd, where BarEnd is no later than the interval's end. If one matches, BarEnd moves back to the break start. The logic is correct, but the branches compare Settings.Exchange against MOEX_Shares and FORTS_Futures, which no longer exist in the interface.

I will point the two branches at the new members, MICEX and FORTS, and leave the search conditions and the clearing tables (MOEX_CLEARING, FORTS_CLEARING) as they are. I could add old-name aliases to the enum so this code stays untouched. But other code is already moving to the new names, and the interface would then expose two names per exchange. The other exchange types, the emulator and timeframes above 1440 still get no adjustment, as before.

This rename has to happen everywhere ExchangeType is used. The ticker-prefix switch and the short-name check are examples, along with the IndicatorType, OpenSignal and CloseSignal renames that come with it. If settings store the exchange as a number, I still need to check that the enum's underlying values did not shift. A test should confirm that a MICEX bar crossing a clearing start ends at that start, and that a FORTS bar does the same against its own table. It should also confirm that Emulator mode and FORTS_CURRENCY keep the full bar.